In the desktop UI snapshot code, the local flag that marks an empty text box is called `prompt`. Readers confuse it with the separate "prompt_text" role, which means the box holds readable text. The flag should be renamed to say what it records, that the box has no text, so the masking logic is easier to follow. Snapshot output should stay the same.

Right now a text box sets `prompt` to `box.TextLength == 0`, and a later line adds the control's area to `masks` only when `masked && !prompt`. The comment already says an empty text box gets no mask rectangle and is still flagged redacted. The trouble is that the role string "prompt_text" is assigned in that same block when `readableText` is true. Someone reading `!prompt` could easily think it is about prompt text rather than an empty box. Calling it `empty` makes the name match the comment and the condition. The other renames in this batch, such as `relay` to `listen` and `computed` to `readyJob`, do the same kind of cleanup.

This only renames a local variable inside one method, so it changes no behaviour. The default stays false for every control that is not a TextBoxBase, and the mask condition reads the same apart from the name. I should check that there is no other `empty` local in that method scope that would collide. I'll also look over the combo box branch to confirm it never touched `prompt`. A snapshot test that covers an empty password box with no mask and a filled one with a mask should pass unchanged.